UI sounds in the selectable group controller, and in the selectable elements, are played by looking up the clip's name, not by playing the assigned clip itself. That depends on the clip being findable by name. They should play the assigned AudioClip directly at the configured sfxVol, through the existing audio manager.

Right now SelectElement and SelectElementNoNotify both call Audio.PlayUiSound with selectionChangedAudio.name and sfxVol before comparing the index, so the sound plays even when the index doesn't change. That call turns a clip we already hold back into a name. Playback then probably depends on a lookup finding a clip under that name, and the existing comment notes that reading the name requires selectionChangedAudio to be assigned. I'll switch to Mgr_Audio.Instance.mainOneshotCtrl.sourceA.PlayOneShot(selectionChangedAudio, sfxVol), which plays the referenced clip itself. I'll keep the "plays even when unchanged" behaviour and trim the comment.

The same swap belongs in SelectableElement's OnSelected, OnSubmit and hover-start paths. Those keep their existing null checks. In the controller, behaviour with an unassigned selectionChangedAudio needs a look, because PlayOneShot would get a null clip. A test should confirm that each selection plays one selectionChangedAudio oneshot on sourceA, including a repeat of the same index, and that hover-end stays silent.